Several audit routines in LorleNia.Auditorias each keep their own private copies of small helpers: number parsing from Brazilian or invariant text, SPED date formatting (ddMMyyyy to dd/MM/yyyy), and CNPJ formatting. These copies drift apart and cannot be reused elsewhere. The goal is one shared set of helpers that all routines use, with the current output kept.

Right now this audit class defines four private static helpers. ParseDoubleSafe first tries the current culture with dots turned into commas, then falls back to invariant culture. ParseToDouble drops the thousands dots, turns the comma into a dot, parses invariant and returns a boxed double (0.0 on failure). FormatDate and FormatCNPJ return the input unchanged unless it is exactly 8 or 14 characters long. Another audit class has its own private FormatDataSped, which returns "" for blank input and trims before checking the length. I am moving all of these as public statics into the shared utilities class in LorleNia.FuncUteis. I keep the bodies exactly as they are and do not merge FormatDate into FormatDataSped, because they handle blank and untrimmed input differently and callers may depend on that.

The call sites in this class and the other audit class have to resolve to the shared versions. That means a using directive or qualified calls, which still needs checking in the rest of each file. A test under pt-BR culture should cover "1.234,56" in ParseToDouble, a mixed "1234.5" in ParseDoubleSafe, and the length guards in FormatCNPJ and FormatDate.